The overlay code spells out native window values in several places as bare magic numbers: a hard-coded 134742176 in the diagnostics, a raw 0x0014 passed to SetWindowPos, and an odd unchecked cast in the self-test. Readers cannot tell what these mean or whether they match the window's real styles. The values should be written and reported in one readable, consistent way, so diagnostics cannot drift from what the window actually uses.

The self-test in StatusOverlayProgram sets up local style values and checks each native safety bit. Three are plain hex literals, but noActivate is written as unchecked((int)0x08000000). That value is 134217728, well inside the positive int range, so neither the cast nor the unchecked block does anything. It only hints at an overflow that cannot occur here. It would matter for a value with the top bit set, such as 0x80000000, and this is not one. Dropping it makes all four declarations read the same and removes a misleading signal. The check itself and its "All native safety styles" message stay as they are.

The same cleanup runs through the rest of the overlay code. OverlayWindow.ExtendedStyles becomes internal so the diagnostics dictionary can report the real constant in place of the copied 134742176. The SetWindowPos call gets named SWP_NOZORDER and SWP_NOACTIVATE flags in place of 0x0014u, and its comment describes the behaviour without repeating the number. I still need to check that OverlayNative defines those flag names with the right values.

I keep the test's local literals rather than pointing the test at ExtendedStyles. That keeps this step small. A later test could assert that ExtendedStyles holds each of the four bits, which would guard against the constant drifting.